The codebase uses several different names for the same report kinds: lithology versus core log, undefined versus unknown versus none, spectral/mineral versus single/stacked, and boundary versus boundary report. The report interval wizard still uses the lithology and undefined spellings. Its matching can therefore drift from what the import screens and the project report models produce. I want one vocabulary for report types across these components. The wizard should keep finding and listing lithology collections, both private and shared, exactly as it does today.

Today the wizard routes a source report to the lithology lists when its `ReportType` is `Lithology` or `Undefined`. For private sources it searches the private lists, and otherwise it searches `Lithologies` by a case-insensitive name match. When it loads collections, it fills `Lithologies` and `PrivateLithologies` from the shared and private collections whose `Type` is `Lithology`, ordered by name. The import code already talks about `ReportType.CoreLog`, and checks `ReportType.Unknown` for the untyped case. So "lithology" and "no type" are being spelled two ways, and the wizard is on the old side.

I'll switch the wizard to `CoreLog` for lithology and `None` for the untyped case, and keep the rule that an untyped report counts as a lithology. I'd rather not keep the old names as aliases. Two names for one value is how the split crept in, and switch statements elsewhere would have to pick one anyway. The inline comment still says "Undefined", so it should probably be reworded to match. Elsewhere the same renaming has to happen in several places: the interval configuration step that returns the lithology type, the import type list and template/example exporters, the annotation-group categories, and the report model's graph-type and label logic. That last one moves Spectral and Mineral to the single- and multi-series names. Whatever the import side stores for lithology collections must be the same value the wizard filters on, or lithologies silently disappear from the wizard.

A test should check four things. A private `CoreLog` source resolves against `PrivateLithologies` with a case-insensitive name match. A `None` source is also treated as a lithology. A shared `CoreLog` source resolves against `Lithologies`. Collections typed `CoreLog` fill both lithology lists, sorted by name.